In ShopManager, setPosContent keeps the horizontal offset for the shop's Content panel in a local named sss, which says nothing about what it holds. The name should say that it is the Content x position, so the method is easier to read and maintain. Behaviour must not change.

setPosContent reads GameManager.instance.getUsingItem() and switches on it to pick an x offset. Items 0 and 1 give 0, 2 gives -1.6, 3 gives -3.6, 4 gives -5.6, and 5 and 6 both give -6.88859. Anything else falls to the default of 0. The value then goes into Content.transform.localPosition, while y and z are copied through unchanged. The only problem is the name sss, which hides the fact that it is an x coordinate for Content. Renaming it to xPosContent fixes that and keeps each case value where it is. This fits with the same kind of renames in the audio and skill code.

I could fold the cases into a lookup table or merge the duplicate branches, but that goes beyond a naming cleanup and would put the exact float values at risk. The variable is local, so nothing else has to change. A test only needs to confirm that each item index still produces the same localPosition x, with y and z left alone.